The context type is referenced inconsistently across the generated C#. BattleResultServiceHandler, like ClearHeroServiceHandler, declares its context as evtedor.services.handlers.Context. Other classes name evtedor.services.Context, evtedor.modules.Context or evtedor.modules.heroes.Context instead. These names probably do not all point at one real type, which would keep builds failing or leave handlers and modules unable to share a context object. Every handler and module should take and store the single evtedor.Context.

At the moment BattleResultServiceHandler names its context as evtedor.services.handlers.Context in four places: the public constructor, the static __hx_ctor_ helper, the cast in __hx_setField under hash 427267567, and the public context field. Some of its sibling handlers and the modules point at other namespaces (services, modules, heroes), so probably one type is being resolved as several per-namespace types. I want every reference to name global::evtedor.Context. The global:: qualifier matters here. A bare evtedor.Context written inside namespace evtedor.services.handlers could be picked up by a nested evtedor namespace or type. The qualified form always reaches the root namespace. Adding per-namespace aliases or forwarding types instead would only hide the split and leave several Context names in play.

All four references have to change together. If the field and the setField cast disagree, the assignment in __hx_setField does not compile, even though the constructor compiles. The same rewrite covers ClearHeroServiceHandler, VideoRewardServiceHandler, LeaveClanServiceHandler, HeroManager, HeroBoostModule and BaseSkinModule. Any remaining files still need a check for stray namespaced Context references, and any code that builds these handlers needs a look to confirm it passes the root type. A test should construct BattleResultServiceHandler with an evtedor.Context and check that the context field holds it. It should also set context through __hx_setField and confirm the cast succeeds with the same object.